Some local variable names in the Developer module's level-parameter and content-list code are hard to read: `eclocture_attrib` and `xnodesclocture` say nothing about what they hold. Across the module, the public word-by-word update method is spelled `PV_WMW_UpdateLevelParameter` instead of matching its `PV_WBW` class and related names. This misleads anyone reading or searching the code. The names should say what each thing is, and the WBW method should carry the WBW prefix, with every call site and comment kept consistent. Behaviour, saved XML and error messages must stay exactly the same.

Two kinds of method in this file handle level data. The update methods look up a level node, take its `FirstChild` and cast it to `XmlElement`. They write attributes such as AppearTime, PassScore, SymbolCount, CorrectSymbol, WrongSymbol or QuestionCount from a `parameters` array, then save the document. The read methods select `CONTENT_LIST` under `//SVSYM/LEVELn` or `//SV_QA/LEVELn` and walk its children. In each place the element is held in `eclocture_attrib` and the content list in `xnodesclocture`. Neither name tells a reader that one is the element carrying the level's parameters and the other is the content-list node. This is purely a naming problem. Nothing about the logic is wrong for this change to fix.

I'll rename them to `parameterElement` and `contentListNode`. These names describe the role each value plays in the XML. I could use something that keeps the old stem, but the old stem means nothing, and keeping it would just carry the confusion forward. Both names are locals, so the rename stays inside each method. I'll apply it to both the SVSYM methods and the SV_QA methods so the file reads the same way throughout.

Outside this file, `PV_WMW_UpdateLevelParameter` lives in the PV_WBW module, and its caller uses the `PV_WBW.` prefix. Renaming it to `PV_WBW_UpdateLevelParameter` is a public signature change. That means the form that calls it must change in the same step, and so must the comment in the reader method that refers to it by name. I should search the whole project for any other reference to the old name before finishing. A missed caller fails at compile time, so a clean build is a good check.

I'm deliberately leaving the surrounding behaviour alone. The existing comments warn about several fragile spots. The cast throws if the first child is a comment or whitespace node. The SVSYM loop relies on Symbol and Font being the first two attributes. The SV_QA loop needs at least five attributes on each child. All of these stay as they are. The null check in the first update method and its "Parameter is null" message stay, and so does the "Node is null" path in the second. The second method still has no null check after the cast, and that too stays untouched. Those comments still apply after the rename, because they describe the cast and the indexing, not the variable names.

Since nothing observable should change, a test should pin down output, not names. Write the parameters for a level with each update method, reload the file, and check that the attribute values match. Read the content list back and check the joined strings are identical to before. Also check that calling `PV_WBW_UpdateLevelParameter` from the form saves AppearTime, PassScore and the two focal-distance values just as the old method did.